Our hotfix UI code is full of noise that makes it hard to read and easy to get wrong. Server replies are checked against a bare 0 in some places and against a cast error-code constant in others. Window ids are passed as literal numbers such as 4, 5 or 11 instead of by name. There are redundant casts, a doubled assignment and a needless loop copy. Please tidy these so that success checks and window ids read by name and consistently, without changing any runtime behaviour.

In the activity/reward window, the loop that wires the Day buttons copies `i` twice: `index = i + 1` for the day number and `buttonIndex = i` for the list slot. Only `index` is used inside the click lambda. `BtnDays[buttonIndex]` is evaluated once, when `AddListener` runs, so `BtnDays[i]` does the same job and the extra variable does nothing. I will keep `index` as the per-iteration copy the lambda captures, because capturing `i` directly would be the real bug. I will also reword the comment so it names `index`.

The sign, online, zhaocai and card reward handlers compare `p.Error` with `(int) ErrorCode.ERR_Success`. Elsewhere the same check is written as `Error == 0`. The cast implies the constant might be an enum. Removing it only compiles if `ERR_Success` is already an int constant, which it presumably is, so I will confirm that first. I could keep the casts everywhere and switch the bare zeros to the cast form, but that spreads the noise instead of removing it. So I am settling on plain `ErrorCode.ERR_Success` across the attack-monster, exchange, charge and item-use handlers. That replacement is only behaviour-neutral if `ERR_Success` equals 0, so I need to check its value. The leftover noise goes for the same reason: the extra parentheses in `(int)(p.Rewards[0]).ItemId`, the `(int) 0` arguments, `0.ToString()` becoming `"0"`, and the `(int)harm` cast, which is only removable if `harm` is already an int.

The lobby menu hard-codes window ids: 4 in its `UI` attribute, and 11, 8, 9, 10 and 5 posted on the ChangeWindow pipe. I will swap these for `(int)WinEnum.Win_…`. For this to change nothing, each `WinEnum` member has to hold exactly the old number. I need to check `Win_LobbyMenu`=4, `Win_CannonMultiple`=11, `Win_Battery`=8, `Win_Exchange`=9, `Win_Pocket`=10 and `Win_Main`=5 against the enum before relying on them. The `(Enum)` cast on `ShowWindow` should also be redundant, as long as the overload accepts the enum value directly. The doubled `txtGoldCoin.text = txtGoldCoin.text = …` assignment collapses to a single one.

Because nothing should behave differently, tests should pin behaviour rather than structure. Clicking the Nth Day button should still send `Actor_GetSignReward` with `Day = N`, each button its own value. Each success branch should still fire for an error of 0 and the failure branch for anything else. Each menu button should post the same numeric window id it did before, and the gold text should still switch to the 万 format at 10000000.